The coroutine state-machine classes nested in dataControlScript carry two-letter names like ym/yn, yq/yr and zi/zj. Nothing in those names says which network request or deck operation each one drives: fetching enemy info, loading decks, sending or creating decks, deleting a deck, setting the main deck, or the init calls. Reading a stack trace, searching for the class behind a request, or reviewing a change means cross-referencing constructors by hand. Each generator and its enumerator should have a name that says what operation it runs. Behaviour must not change.

Each operation in this part of dataControlScript is a pair of classes. The outer one derives from Boo.Lang.GenericGenerator<Coroutine>, stores the call's arguments plus a reference to dataControlScript, and in GetEnumerator builds the inner one. The inner one derives from GenericGeneratorEnumerator<Coroutine>, also implements IEnumerator, copies the same arguments, and runs the request as a state machine. Only the names are the problem. yq/yr, ys/yt, yu/yv, yw/yx, yy/yz, za/zb, zc/zd, ze/zf, zg/zh and zi/zj tell a reader nothing. The one partial pair, ym/yn, is just as opaque, even though its doc comment describes a three-step state machine that loads the opponent's data.

I want every name to say which operation it runs, using one scheme everywhere: the operation name plus Generator for the outer class, and the operation name plus Enumerator for the inner one. That gives GetDeckGenerator/GetDeckEnumerator, SendDeleteDeckGenerator/SendDeleteDeckEnumerator, SendInit2Generator/SendInit2Enumerator and so on. I spell each operation the way its starting method is probably spelled, so the odd casing in SendDeckuseSubstitution and the Flg in SendUpdateDeckMainFlg stay as they are. The point is that a search for the method name also finds the class. The same scheme goes across the sibling pieces of dataControlScript, for example DataInitGenerator, NetworkErrorGenerator and SendGetPlayerGenerator, so the convention holds for the whole partial class.

The code suggests a bigger fix: replace each hand-written pair with an ordinary C# iterator method using yield return, since that is all these classes are. I am not doing that here. Rewriting the MoveNext bodies risks changing when each step yields, and some of these are spread across partial files. A rename keeps every field, constructor signature and MoveNext body exactly as it is, so the change is mechanical and easy to review. A later rewrite also becomes easier once the classes can be told apart.

ym/yn is declared partial, so its other pieces, and any other partial pairs, must get the new names in the same change or the build splits one class into two. The renames also touch every place that builds these generators. Inside this file that means the GetEnumerator bodies. The public entry methods that return a new generator's GetEnumerator() probably live in other pieces of dataControlScript and still need a look. A search for the old identifiers should come back empty. I will also grep for string uses of the old names, such as reflection or logging, and fix comments that mention them, like the one that calls the start download "xe".

Most of these classes are marked [Serializable], and renaming a serializable type changes its serialized type name. These generators probably only live for the length of a coroutine and are never saved, but I will check that nothing stores one to disk or across a session. Fields inside the classes keep their current names, including the opaque ones on the pieces where they exist, because only the type names are in scope.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles with no leftover reference to an old name. If there are tests around the request flows, they should still pass unchanged. A small test could call a few entry points, such as getting decks or deleting a deck, confirm that the enumerator returned is the newly named type, and check that its first MoveNext yields the same kind of step as before.